When a FAPI read's answer never arrives, the FreeStyle serializer page does not clearly report a failure. A lost answer or a failed write should show "FapiRequest failed" with an empty response value, instead of leaving the read waiting or showing a value built from an answer that never came.

Today, when the write fails or throws, this method removes the pending entry for `_selectedHearingAid` and returns an empty byte array. The caller gets no signal that anything went wrong. It probably goes on to deserialize answer streams that were never filled, so the page shows a meaningless result instead of a failure. The existing comment also warns that a lost notification leaves the await on `taskCompletionSource` pending forever. I believe the FAPI connection now delivers the answer to `FapiResponseReceived` before the write reports success, and fails a write whose answer misses its timeout. That still needs a look. If it holds, a lost answer becomes a failed write. I would rather rely on that than add a second timeout here, and I will rewrite the comment to say so.

On failure I set `_fapiRequestFailed` and call `UpdateStatus("FapiRequest failed")`. Elsewhere in this file, the flag has to be declared and reset when each request starts, and the caller must skip deserialization while it is set. Otherwise one failure would poison later reads. The tests should pin down two cases. With a lossy aid whose response updates are stopped, the status reads "FapiRequest failed" and `ResponseValue` stays empty. A normal read still shows "42".